The review-induction tests start the main menu from a hand-wired scene controller with inspector fields patched in by the tests. That is not how the game starts the menu, so the tests can pass or fail apart from the real scene. They should land on the main menu the way the game builds it.

Today `_Land` calls `MainMenuSceneTests.BuildMainMenuSceneController()`, runs `Initialize()` by hand and then runs 60 frames. That builder puts together only the controllers and the prefabs the tests chose, so any field the tests never set is missing, and the landing checks run against something other than the real menu. The shared helper is becoming `Land()`, which builds the "MainMenu" scene from resources so MenuRoot starts the controller itself, runs the frames, and returns the `SceneSingleton` instance. I'll use that here rather than keep a local builder, so every menu test file starts the menu the same way. After that, `_Land` still checks for engine exceptions and for the transition's "Default" state.

There is one follow-on. With a real scene, the controller is no longer the root object. When the test "returns to the main menu later", destroying `scene.gameObject` would probably leave the rest of the scene alive, and the second landing could see the old hierarchy. So I destroy `scene.transform.root.gameObject` instead. The test should still show that no review window appears on that second landing.